Several test methods in the game model tests still carry a "G49_" prefix in their names, while the rest of the fixture reads as plain sentences describing behaviour. The prefix is unclear to a reader and makes the test list inconsistent. The wanted outcome is that these DLC manager tests are named only by the behaviour they describe, with their bodies and meaning unchanged.

Four [Fact] methods in this fixture start with "G49_": the one about the start creating the DLC manager with its installer, the one about the started manager's settings and a pack told mounted, the one about the initialised manager checking for a table of contents, and the one about a forced installation and a cancelled pack. Each of them otherwise already reads as a full behavioural sentence, and their summaries describe the behaviour without referring to any "G49". What the prefix stands for is unclear, and it adds nothing a reader can use. So I simply drop it and keep the rest of each name exactly as it is.

I am only renaming, not restructuring. The bodies stay the same, still running through GameRun.InWorld. There is no need for a new test, since nothing about behaviour changes. What I do need to check is whether anything refers to these names as text, such as test filters, run scripts or documentation listing the prefixed names. The other files that change with this are probably such references, or other fixtures that drop the same prefix. I will also make sure no two methods in the class end up with the same name once the prefix is gone.